On Mono, the image combo box column in a DataGridView breaks when it is edited. The first edit can fail because the editor has no grid yet, and entering a cell with no value, such as the new row's cell, throws. Both cases should edit cleanly.

In the editing control, OnSelectedIndexChanged sets valueChanged and calls EditingControlDataGridView.NotifyCurrentCellDirty(true) before calling the base handler. Under Mono, a new editing control gets its grid only after the cell has set its first item. That first selection change therefore runs while EditingControlDataGridView is still null, and the call throws. Skipping the dirty notice with a null-conditional call is enough. No user edit can happen before the grid is attached, so no real change is lost. The formatted value getter calls SelectedItem.ToString(), which throws when nothing is selected, as in an empty new-row cell. Convert.ToString returns an empty string for null instead, which fits a cell with no value.

A test should pin down a few things. On a shown form with a BindingContext, the first edit that picks index 2 commits "bad". The new row's cell can be entered and left. Moving on to another row then works.